Every scene skeleton repeats the same Canvas setup. It creates the root "Canvas" with its InterfaceActions, sets particleCooldown, builds the "PopUp", adds a hidden "BlackPanel2" with an Animator and puts a "CenterButton" under it. The Desafios skeleton also rebuilds, field by field, the challenge card rows and the three friend cards, and the trades skeleton builds the same structure again. Because of the duplication, one scene can drift from the others when something is fixed in only one place. I want each structure built in a single place, so every scene gets an identical result and the generated hierarchies stay exactly as they are today.

Right now Desafios calls b.Root("Canvas", ...) with Canvas, InterfaceActions, UserDataUIFill and DesafiosManager. It then gets the InterfaceActions and sets particleCooldown to 1f. It builds the popup through PopUp(b, canvas, "PopUp"), creates BlackPanel2 hidden with an Animator, and adds CenterButton inside it. Intercambios, Perfil, Trivia, MyFriends, Achievements, Ayuda and Menu contain the same six lines. The only thing that changes between them is the list of components on the root. A shared helper that takes params Type[], builds all of this and returns the canvas covers every one of those scenes. Scenes that still need the InterfaceActions, such as Perfil and Ayuda, can fetch it again with GetComponent. Desafios only uses the canvas and UserDataUIFill afterwards, so it can drop its local actions variable.

DesafioCardRow and IntercambioCardRow build the same row under "rows". Each makes a child named after i, with "Card"+i holding StickerHolder plus the card component. Both set cardID, sticker, the Borde RawImage as cardProbabilityImage, the Avatar RawImage as profilepick, and the five text labels (Number, Name, Date, Status, Estado). DesafioCard and IntercambioCard do not share a base type that I can rely on, but their inspector fields have the same names. So the shared builder takes the card type and assigns by field name through SkeletonBuilder.Wire. I prefer this to introducing an interface on the game scripts, because the skeleton code should not change the runtime classes. After the shared part, each scene adds only its own buttons. DesafioCard adds Aceptar, Terminar and Pegar. IntercambioCard adds Intercambiar and Pegar. All of them stay hidden through b.Hidden. The caller casts the returned Component back to DesafioCard.

The friend panel follows the same pattern. In Desafios the loop runs three times and creates "Amigo"+i with Button, BoxCollider2D and AmigosADesafiar. It sets friendCardID, points fetchAmigos at the FetchAmigosParaDesafiar, and adds Foto and the Nombre label before appending the card to fetch.amigos. The trades screen has the same loop for AmigosAIntercambiar. A shared FriendCards call that receives the panel, the fetcher, its list and the card type replaces both loops. The next lines, SinAmigos and InputEmail, keep their place after the cards, so sibling order does not change.

The main edge case is reflection-based wiring. A misspelled field name, or a field whose type does not match, now fails only when the skeleton is built, not at compile time. I need to check that Wire reports a failure loudly rather than skipping it. I also need to check that "cardID" takes an int and that the text fields are Text, the type Label returns. The new helpers presumably live alongside the existing helpers, with SceneCanvas next to PopUp and CardRow next to the trades code. Any other scene still using the long form should be switched over as well.

A test should build the Desafios and Intercambios skeletons and compare the two hierarchies with what they were before the refactor. That means the same object names, the same order, the same hidden state, and the same references on InterfaceActions, on each card and on each friend card. It should specifically assert that cardID equals the row index, that fetchAmigos is set, and that the amigos list holds three entries.